Project icons are a gap today. The attachment endpoint can only be checked for rejecting unknown ids, while a project's icon should come from the watched site's favicon. Users also need to upload their own image for a project under a given kind, such as MonitoringStatus, and get it back by id and kind. Both behaviours need test coverage.

The settings test exports a project SLA PDF, asserts it starts with %PDF-1.4, and then only asserts that GetAttachment with a random Guid and kind Icon throws ResourceNotFoundException. Nothing pins down what a real project's icon returns, or that uploads round-trip. I am making the fixture's watched site serve a fixed favicon.ico (the static Icon bytes) so the icon fetched for the project is deterministic. Then the test can compare the bytes exactly rather than only check that something non-empty comes back.

The test should fetch by project.IconId with kind Icon and also with kind MonitoringStatus, and expect the favicon both times. That probably means the lookup by IconId still returns the stored icon under another kind. It should keep the not-found case for an unknown id. Then it posts a multipart image/png file to UploadAttachment for project.Id with kind MonitoringStatus and reads back exactly those three bytes by project id and kind. The server side, meaning favicon fetching, IconId, storage keyed by id and kind, and the upload endpoint, still needs to be built or checked to match these expectations.